When an outdoor unit's EEPROM initialization never reports completion, the updater gives up polling after about 30 attempts and carries on as if it had finished. It then writes EEPROM data to a unit that is not ready. The update should instead stop at that point and report the EEPROM update step as failed, leaving the unit's EEPROM untouched. The error tests should cover this case alongside the existing unresponsive-unit and incompatible-unit cases.

The EEPROM updater's init wait loop calls Protocol.ProtocolInitCompleteCommand about once a second and stops either when it returns true or when intWaitCounter reaches initTimeout. Its comment admits that after 30 polls the loop ends without an error even if init has not finished. Nothing checks blStatus after the loop, so the update goes on to write to a unit that never became ready. The fix is to throw a DUAException ("Initializing EEPROM did not complete") when blStatus is still false after the loop. I prefer this to extending the timeout, which only delays the same silent fall-through. Throwing lets the existing failure path mark the step as failed. I still need to confirm that DUAException is caught and turned into a step failure the same way as other protocol errors.

In the test, I add a third job to ErrorJobs. It uses a RamMonitorShigaController with BusyPolls = 100, which is well beyond the 30 polls, and an EEPROM_Only procedure on EProtocolType.EEpromOutdoor, loaded from a one-row workbook that writes 11 at address 010. The test should check that the EEPROM_UPDATE step reports Failure. It should also check that the target byte at 0x303130 is still 0xFF, which proves nothing was written. Setup runs under ProgramLock with EngineeringPage(init: true), like the other loaders. The test is renamed to cover the busy case.